The note-approach code in NodePointVisual's CalculatePosition is hard to read. Its main variables have crude, meaningless names: one holds the note's normalized approach progress and the other holds the position a note starts from. Anyone maintaining the rhythm timing has to reverse-engineer what each value means. The editor visibility toggle also fetches the SpriteRenderer twice in a row for no reason. I'd like this method cleaned up so the names say what the values are and the redundant lookup is gone. Note movement, removal and beat triggering must behave exactly as they do now.

Right now CalculatePosition works out a duration from the level's nodePointVisualSpeed and nodePointVisualSpawnDistance. It then takes how far the audio time has gone past the note's spawn moment and divides that by the duration. That value is 0 when the note should appear and 1 on its beat. A value below 0 removes the visual at once, and a value at or above 1 calls PlayBeat. A second Vector3 is set per colour to an offset of spawn distance along plus or minus x or plus or minus y, and then shifted by the central core's position. So it is the world-space point the note comes from. The position is interpolated from that point toward the core by scaling the direction by one minus the ratio. Both values are named with profanity that says nothing about their role, and that is the whole problem in this method.

I'll rename the ratio to progress and the vector to spawnPosition. The ratio could also be called t or normalizedTime, but the existing comment already says "as progress goes to 1", so progress fits the wording that is already there. The vector is a position, not a direction, because the core offset is added before direction is computed. spawnPosition describes that honestly, where something like spawnOffset would be wrong after the addition. Every use has to change together: the negative check, the four colour cases, the core offset, the direction subtraction, the interpolation factor, and the beat check. A missed one would not compile, so the compiler backs this up.

The editor branch calls GetComponent<SpriteRenderer>() and then calls GetComponent<SpriteRenderer>() again on the result. The second lookup just returns the same component on the same GameObject, so it does nothing and I'll drop it in both the enable and disable paths. I could cache the renderer in a field or collapse the if/else into one assignment. I'll keep the current structure for now so the change stays a pure rename plus dead-lookup removal and is easy to review.

The edge cases stay the same because no expression changes. progress below 0 still removes the visual and returns before anything else. At exactly 1 the note's target position is still the core and PlayBeat still fires, since the comparison stays >=. A colour outside the four cases still leaves the vector at zero before the core offset. The editor visibility check still measures the current transform position against the core with the same less-than-one-unit threshold. The forcePosition path and the Lerp path are untouched. Other files don't need changes since these are locals, though I'd grep for stray references in comments.

A test should pin the behaviour, not the names. It should place a note of each colour at several audio times and assert the resulting position, at least with forcePosition true. It should check that a time before spawn removes the visual, and that a time at or past the beat triggers PlayBeat. In editor mode it should assert that the renderer is enabled only within one unit of the core.